The tile script is hard to read and search. Several names are misspelled: the fertilizer consumption speed field, the public manure input handler (currently `OnInputMaure`), and the fertilize parameter. Many locals have cryptic names such as `wles`, `wle`, `sc`, `cn`, and a `SpriteManager` held in `i`. There are also throwaway initializations that are overwritten straight away. I want these cleaned up in the tile script and in the tile generator's tile counting and level rebuild. The game must behave exactly as it does now: same growth, starvation, fertility, manure and sound behaviour.

The tile script works, but it reads badly. The fertility drain uses a field spelled `fertilizerCosumeSpeed`. That name also appears in a comment explaining the 0.0075-per-second example and in wheat's `dyingSpeed` assignment, so searching for "consume" finds none of them. The public handler `OnInputMaure` and the `TS_Fertilize` parameter `numFerlize` are misspelled too. Elsewhere, single letters and abbreviations hide what things are. `i` is a `SpriteManager` in both the growth-completion branch and the crop-init switch. `wles`/`wle` hold the neighbour list from `IsWaterExpand`. `sc` holds the feed sound clip. In the generator, `cn` is the tile count in `GetNumTile`.

My plan is to rename only, so the meaning shows. The field becomes `fertilizerConsumeSpeed`, and I fix its comment in the same pass so the text still matches the code. The sprite manager locals become `spriteManager`. Both `IsWaterExpand` results become `waterSides`, and their loop variable becomes `waterTile`, which reads naturally next to `SetWaterSides(false)`. The feed clip becomes `feedClip` and the counter becomes `count`. I considered caching `SpriteManager.Instance` or `SoundManager.Instance` differently, or folding the long if/else sprite chains into a lookup. Those would be real refactors with their own risk, so I leave the structure alone and change names only.

There are a few dead stores to tidy. `GenerateManure` declares `t_position` with `new Vector3()` and later overwrites it, so I declare it at the point where `getRandomPointInTriangle` is called. `getRandomPointInTriangle` builds an empty `result`, reassigns it, and returns it, so it can return the new vector directly. In the generator's level rebuild, `tilesTypes` and `tiles` are set to null and then immediately reassigned from the temp arrays on the next lines. The null writes have no effect, so they go.

The risky rename is `OnInputMaure`, because it is public. Any C# caller has to change with it. That probably means the input handling code, but I still need to search the whole project. The bigger worry is a reference held by name outside C#, such as a UnityEvent wired in a scene or prefab, or a `SendMessage` string. Those fail quietly at runtime instead of at compile time, so I need to check serialized assets for the old name before renaming. Renaming the `TS_Fertilize` parameter does not affect positional callers. I should still check the body for any leftover use of the old name and for any caller passing it as a named argument.

A few edge cases deserve a second look. The serialized field `fertilizerOfSoil` keeps its name, which matters because inspector values are stored under that name. The consumption speed field is not serialized, so renaming it loses no data. Inside the dig-completion branch, the new loop variable must not collide with any outer `i`, since other methods in the script already use `i` as an int local. Apart from the public handler and the `TS_Fertilize` parameter, the renamed identifiers are locals or a private field, so nothing else in the class should be affected.

Tests should confirm that behaviour is identical. `GetNumTile` should return the same counts for Pool and Ground, skip tiles in the digging state, and return 0 for other types. One pig nearby should still drain a crop's soil at 0.0075 per second, and bare ground should still recover at half that rate, capped at 3. Manure should still spawn inside the triangle within the tile sprite bounds. Wheat's `dyingSpeed` should still equal the consumption speed of 0.2. Finally, the manure input path should still fire from gameplay after the rename.